The scripted start (the command-driven game run) behaves differently from the real engine in two ways. "pause" and "resume" send only the pause message. The engine also sends focus changes around a pause, so code that reacts to focus is never exercised. A mistyped "tap" or a tapped method that throws also crashes the whole scripted run instead of reporting the problem. The start should mirror the engine. Pause and resume should carry the focus changes. A bad or failing tap should print what went wrong and the run should continue. Tests should cover both.

Right now the "pause" command in GameScene sends only OnApplicationPause true, and "resume" sends only OnApplicationPause false. The J58 test works around this by sending OnApplicationFocus true by hand after the pause-false message, to show that notifications get cancelled. So the test checks a sequence that the command interpreter itself never produces. I want "pause" to send focus false and then pause true, and "resume" to send pause false and then focus true, which is the order the engine uses. The test can then drive everything through GameScene.Command and cover a pause, resume, pause cycle. On the second pause, the list of scheduled notifications should fill back up to 4 entries.

For "tap", the code splits w[1] on '.' and indexes tm[1] without checking it. It resolves the method with First, which throws if the name is wrong, and it calls m.Invoke directly. A typo or an exception in game code therefore ends the run. I'll look the method up with FirstOrDefault. A missing argument, a name with the wrong number of parts, an unknown type and an arity mismatch should all print "no public method X()" or "no public method X(argument)" and break. The lookup needs to happen before the target search, because GetComponent(null) would be a problem. I'll wrap the invoke in a try/catch that prints the exception and carries on, the way the engine does for script callbacks. BindingFlags.DoNotWrapExceptions makes the printed text name the real exception rather than TargetInvocationException.

The new test makes ServicesTests.Output internal so other test classes can reuse it. It taps a method that does not exist and a ClaimTask call that is out of range. It asserts that Command returns true both times, that the "no public method" text appears, and that ArgumentOutOfRangeException appears in the output.